When documents are received from the collector into the EDI folder, the file name uses the document type exactly as it comes from the device. A type with characters that are not allowed in file names can break the save or produce a bad name. The type part should be sanitized the same way the number and customer part already is.

Right now the EDI file path is built as KatalogEdi, then "Doc_", then Dok.DocType as is, then a space, then NazPliku applied to the document number plus the optional customer name and NIP in parentheses. Only the second part goes through NazPliku, which probably replaces characters that Windows forbids in file names. The tests expect a number like "FV/714/02/2025" to come out as "FV-714-02-2025". The document type comes from the collector and is free text. Anything with a slash, colon or similar would make IO.File.Open fail, or would point into a subfolder.

The simplest fix is to wrap DocType in NazPliku too, so both parts follow the same rule. I don't want to clean the type somewhere earlier, because the raw type may still be used elsewhere. SprawdzNazwePliku still runs on the final path. Plain types such as "PZ" or "FA" should stay unchanged, so existing names like "Doc_FA 9.txt" stay the same. A test should send a type containing a forbidden character and check the file name that results.